The battle tests pin down more than we now want to promise. One test fixes exact armor arithmetic: 40 damage against armor 100 leaves a 100-hp golem at 80. It also checks that invincibility blocks a second hit. Another stands up a whole stage-win flow, with a camera, the fight bottom panel, a Terminator kill list and the Lua win and finished results. These details are being loosened or dropped across the project, alongside a wider trim of doc comments and unused members. The battle suite should cover only the behaviour still committed to, so it does not fail on details nobody maintains.

The first test I am dropping is ArmorAndInvincibilityShieldTheTarget. It boots a Warrior and a Creature, sets the golem's bindingData.armor to 100, and asserts that DamageTarget for 40 leaves hp at 80. It then sets invincible and asserts that hp stays at 80. That ties the test to the exact damage formula. GameUnit's header comment spells that formula out today, but it is being reduced to a one-line description. Once the formula is no longer documented as a contract, a test asserting its precise output is the wrong kind of guard.

The second test, KillingTheLastTargetEndsTheStageWithTheWinHook, is heavier. It starts Lua, enters a stage and creates a MainCamera. It adds a PveFightBottomPanel and arms a Terminator with the boss as its only kill target. It then checks several things: missionComplete, a Lua "win" result of "1:1,", a "finished" value of 101, and IsStart going false. It drives PlayerLoop.RunUntil for up to 200 steps. It depends on many moving parts, and the sibling Lua and network tests that exercise similar round trips are being cut in the same pass. I would rather drop it than rewrite it against looser assertions that prove little.

Deleting these tests is simpler than weakening their checks, and it matches how the other test files are being pruned. Other tests stay unchanged, such as NearestEnemyIsTheClosestLivingUnitOfAnotherTeam, and they keep using the Boot and Unit helpers. After the removal I still need to check whether EnterStage and StartLua are used by any remaining test in the file. If not, they should probably go too, so the file does not carry dead helpers.